In the local FTP test server, each PASV reply serves only one data connection. A client that opens a second data connection on the same passive port, for example a LIST and then a RETR, hangs with no reply. Every data connection should be served until the session ends.

Right now the PASV handler writes the 227 reply and then starts a single `Task.Run`. That task calls `AcceptTcpClientAsync` once on `data`, sends whatever `_pending` holds through `SendOver`, and writes "226 done" on `control`. After that, nothing accepts on the listener again. A client that reuses the advertised port gets its connection queued but never accepted, so the transfer stalls. I want to move this into a separate method, `AcceptLoop(data, control)`, which keeps accepting and serving connections one after another. The PASV case then just starts it and breaks. That also keeps the switch statement short. I am keeping the comment about how `_pending` is read, since accept-time reading still applies inside the loop.

The loop needs a clean exit. When the listener is stopped or the control stream closes, accept or write will throw, and that must not crash the server. It probably also should not leave a loop running when a later PASV starts a new one, so I still need to check how `data` is disposed. A connection that arrives with `_pending` null should be closed and the loop should carry on. A test should issue one PASV, run LIST and then RETR on two data connections, and confirm that both complete with 226.